The compressed-column sparse matrix has to keep working with the reworked internal contracts for sparse vector storage and dense accumulation. Its column view, the code that fetches a column, and the code that copies a sparse vector into a column still target the old contract, so they no longer fit the rest of the library. Dot products between a column and another sparse vector, adding a scaled column into a dense array, and copying columns between matrices should all behave exactly as before. A nearby helper that returns itself instead of the result it just computed also needs to return the computed result.

Right now the private `SparseColumn` class in `SparseCompressedColumnMatrix<T>` implements `ISparseStorageVector<T>` and `IDenseAccumulator<T>`. Its `GetSparseStorage` returns a `SparseStorage<T>` made from the stored count (`pointerE[column] - pointerB[column]`), an `Array1D<int>` over `matrix.rows` that starts at `pointerB[column]`, and `matrix.values`. The internal `GetColumnJoint` hands out a column under that interface. `SetValues(column, vector)` reads the descriptor's `Length`, `IndexArray`, `ValueArray` and `Offset` and block-copies the entries into `rows` and `values`. In `DotProduct`, the default branch casts the other vector to the sparse-storage interface and hands the pair to `SparseVectorOperations<T>.DotProduct`.

The shared contract is being reworked. The sparse-storage interface becomes `QO<T>`, with `FE()` returning an `SU<T>` whose fields are `Size`, `Indexes`, `Values` and `Beg`. The accumulator becomes `JO<T>`, with `DE` for the scaled add and `EE` for the dot product against an array. The sparse–sparse dot product is now on `SparseVectorDotProduct<T>`. I can't tell what the short names mean, so I use them as they are. Because `SparseColumn` implements these members explicitly, the explicit implementations have to use the new names or the class won't compile. The same goes for the return type of `GetColumnJoint` and the parameter type of `SetValues`.

I could wrap the column in a small adapter that implements the new contract and leave `SparseColumn` alone. I won't, because the point of the column view is that it implements both contracts directly. That lets callers avoid allocating anything extra and lets them reach the matrix's arrays without a copy. So this is a renaming: the bodies stay the same. The descriptor is still built from the same count, the same row array with the same starting offset, and the same values array. The scaled add and the array dot product still walk `pointerB[column]` up to `pointerE[column]`. I need to make sure each old field lines up with the right new one (`Length` to `Size`, `Offset` to `Beg`, `IndexArray` to `Indexes`, `ValueArray` to `Values`), because swapping offset and size would quietly copy the wrong range. In another file, two helpers `return this` where they should return `result`. That is a real bug fix that goes in alongside this work. One other file also drops its `using Extreme.Mathematics.Collections`, probably because the old contract lived there.

On edge cases: an empty column gives `n = 0`, and both `Array.Copy` calls do nothing. `SetValues` still depends on the caller to make sure `column` is at least `lastColumn` and that the arrays have room. There is still no capacity check, so existing callers have to keep holding to that. In `DotProduct`, the new path only runs in the default case. The stored-count cases 0 and 1 are handled before it, so the sparse–sparse path only matters for columns with two or more entries.

Tests should cover these:
- The dot product of a column that has several nonzeros with another sparse vector, compared against a dense computation.
- Copying a column from one matrix into another through `GetColumnJoint` and `SetValues`, then checking rows, values and `nonzeroCount`.
- Adding a scaled column into a dense array, and the column-dot-array path.
- An empty column going through the copy.
- The fixed helpers returning the new result vector, not the receiver.